The page-title font code parses the configured "style weight sizepx family" string, but keeps the family in a variable called `font_type`. The name is misleading and differs from related pages. I want the names to match what the values are, with no change in behaviour.

The method starts with defaults of "normal" style, "normal" weight, size "21" and family "Segoe WP". It reads `header2_title_font_windows`, and only when that value has at least four space-separated tokens does it split it with a limit of 4. Because of that limit, a family name that contains spaces, such as "Segoe WP", stays whole in the fourth slot. That fourth token goes into `font_type`, which is later passed to the `System.Windows.Media.FontFamily` constructor. The value is a font family, not a "type", so I am renaming it to `font_family`. Style, weight and size keep their names.

The same block appears in a sibling page, so I am renaming it there too to keep the two consistent. Another page uses swapped `bold` and `styl` names for the style and weight tokens. Its output is correct, but it reads as wrong. I am also straightening out a CSS-style-tag variable that is named as if it held the rules.

The same parsing block exists on more than one page, so a shared helper would remove the duplication. I am leaving that for a separate change so this one stays a pure rename.

A test should pin down two cases. First, "italic bold 30px Segoe WP" should give the family "Segoe WP", italic style, bold weight, and a size of 30 times `App.fontMultiplier`. Second, a value with fewer than four tokens should keep the defaults.